The geotechnical chapters of the calculation report (soil layers in plan, one stratigraphy per profile, SPT and CPT) still use the old image-sizing mode and the old cell-alignment setting. The other report modules are being moved to a single sizing mode and to combined vertical-and-horizontal alignment. This chapter should follow the same convention. Its figures should fit inside the maximum width and height set in the global report parameters. The grey two-row table headers should be centred both vertically and horizontally, so they look like the tables in the rest of the document.

Right now each figure in this module is built as a `RelEImmagine` with `RelDimImmagine.MedioAltezza`. That covers the plan view from `SalvaImmaginePiantaStratigr`, each profile from `SalvaImmagineStratigrafia`, and the SPT and CPT charts. Every one of them passes `g_dp.ParGlo(1).ParDouble(0)` and `ParDouble(1)` as its dimensions. The table headers under these figures span two rows. The upper row has `RigaInf = False` and the lower row has `RigaSup = False`, both on a `LightGray` background. Every header cell sets `Allineamento` to `RelAllCella.AllineatoACentro`.

The reason for the change is consistency across the report code, not a local bug. The other report modules are moving off their own enum members for image size. Those members are `ProRapp` and `Autom_Larghezza_e_Altezza`, and they become `Massime`. The same modules also drop their differently named cell alignments, which are `sinistra`, `centro`, `Centrato` and `Centro`, in favour of `VCentroHCentro` and `VCentroHSinistra`. This module is one of the remaining places on its own spelling. The older alignment member probably only states a horizontal intent, so nothing here pins down vertical placement. That shows in these headers, where a long label such as "(coesivo/non coesivo/roccia)" can wrap while its neighbours stay on one line.

I am not going to keep this module's own member names, even though the code invites that. Mixing per-module names is exactly what is being removed. For images I use `Massime`, which the other modules already use with these same `ParGlo(1)` values. For every header cell here I use `VCentroHCentro`. Every header in this module is currently centred, so nothing calls for the left-aligned variant. The image format stays jpeg, the `ParGlo(1)` arguments are unchanged, and the captions and `RelEParagrafo` spacing around each figure stay as they are.

One edge case is the figures' shape. A stratigraphy column is tall and narrow, and the plan view is probably wider. If `Massime` fits each image inside both limits, the figures share the same bounds but may not come out at exactly the same size. The comment saying every image in the chapter "come[s] out at the same size" needs a look once I see the result. Each profile already writes to its own `GetTempFileName` path, so the new sizing mode does not change file handling. For alignment, the two header rows need to stay visually joined, so both rows get the same setting.

Beyond this file, I still need to search the project for any remaining `MedioAltezza`, `AllineatoACentro` or other old alignment spellings, because they would otherwise be left behind. I also need to check that the library really exposes `Massime` and `VCentroHCentro` for the `RelEImmagine` constructor used here, which is also seen elsewhere with unconverted `ParGlo(1)` values as well as in a single-precision call. The data cells below the headers set their alignment somewhere in this module too, and they may need the same treatment. That still needs checking.

A test should generate a report with several stratigraphy profiles, at least one SPT and one CPT, and a long soil-type label. It should confirm four things. The project builds. Each figure stays within the configured width and height. Tall and wide figures keep their proportions. The grey header cells are centred both vertically and horizontally across both rows.